The socket code keeps its own private copies of the CRLFCRLF and LFLF byte sequences. The wider codebase is already moving duplicated constants into the shared constants unit. Drop this file's local copies so the end-of-headers check matches against the single shared definition. Detection behaviour must stay exactly the same.

The class currently declares two static readonly arrays, CRLFCRLFByteArray (0D 0A 0D 0A) and LFLFByteArray (0A 0A). The header-terminator scan uses them: it slides over readBuf with SBUtils.__Global.CompareMem, first looking for the four-byte CRLFCRLF at offsets up to wasRead - 4 and then for the two-byte LFLF at offsets up to wasRead - 2. It returns true on the first match. Other units are doing the same cleanup, for example the hash, OCSP and DH code that drop private SB_ALGORITHM_* constants in favour of SBConstants.__Global. So I want this file to stop carrying its own copies as well.

I'll delete the two fields and reference SBConstants.__Global.CRLFCRLFByteArray and LFLFByteArray by their full names. That way I don't need a using static that could make names ambiguous elsewhere in this file. I need to check that SBConstants actually exposes both arrays with the same bytes. A different length or order would quietly change what counts as a match, because the match length comes from the array's Length while the loop bounds stay fixed at wasRead - 4 and wasRead - 2. A test should feed buffers ending in CRLFCRLF, in LFLF alone, and in neither, and check that the result is true, true, false, including the case where the terminator sits at the very end of wasRead.